Several local variables in IssueRecorder carry names that hide their meaning or break the usual C# local naming style. The corrupted-scenario warning keeps its log file name in a variable called "tmp". The network folder access check stores its directory listing in "subdirectoryEntries1", with a stray numeric suffix. The bitness check for the parent process uses an underscore-prefixed local for the Program Files path. Please give these locals clear names so the code is easier to read, with no change in behaviour.

The corrupted-scenario block builds a warning message, then combines the expanded ReportsDirectoryPath setting with a variable named tmp that holds "CorruptedScenarios.log". That same variable is also the link text passed to fixIssue.addLink. The name tmp suggests a throwaway value, but it is really the log file's name and is used twice. I am renaming it logFileName, and both uses have to change with it. The string itself, the path combination and the dialog flow stay as they are.

In the network path check, the result of Directory.GetDirectories(networkPath) is only there so that an unreadable folder throws and the catch turns that into the not-accessible message, as the comment says. The trailing "1" in subdirectoryEntries1 implies a sibling variable that does not exist, so plain subdirectoryEntries reads better. The call must stay, because its side effect of throwing is the point. I will still check nearby code for any other reference to the old name so nothing is left dangling.

In the bitness branch, _programFiles is a local, and an underscore prefix usually signals a field. I am renaming it programFiles and updating its one use in the StartsWith comparison. The ToLower calls and the B1bitness assignment are left untouched.

All of this is renaming within method scope, with no new logic. The build will confirm that every reference was updated. Existing behaviour checks, such as the corrupted-scenario dialog's link text and path and the not-accessible handling, should pass unchanged. No new test is needed beyond confirming that the link still shows "CorruptedScenarios.log".